The BlueFox camera settings should clamp a requested AOI to the sensor's real size limits: an oversized width or height should end up at the driver's maximum, not cause an error. Today the clamp in the AOI setter uses the maximum-width and maximum-height properties themselves rather than the values the driver reports. The settings type also needs to be extensible across several source files.

In the `Aoi` setter, width and height are written as the requested value clamped between `minValue` and `widthMax` or `heightMax`. The lower bound uses `minValue`, which is a plain value. The upper bound passes `camera.ImageFormatControl.widthMax` and `heightMax` directly to `Math.Min`, so it hands over the driver property object instead of the number it holds. The new AOI calculator already reads the same limits as `heightMax.read()` and `widthMax.read()`. I'll call `.read()` in both `Math.Min` calls so the clamp uses the current driver maximum, as the comment promises: width 5000 on a 1280-wide maximum becomes 1280. Offsets are still written after the size and are still not clamped, so an out-of-range offset stays the driver's problem.

I'm also making `CameraSettings` partial. That lets the image-size member, `FullImageSize`, live in its own file and build on `Aoi` and `Camera.BytesPerPixel`. A test should request an AOI wider and taller than the sensor and check that the result equals `widthMax` and `heightMax`. It should also check that a request below the minimum ends up at `minValue`.